GetCountByWhere declares a count local, assigns it inside the command block, and returns it after the block. That is needless ceremony. As part of a tidy-up of redundant temporaries across the library, the method should return the scalar result directly, with no change in behaviour.

Today GetCountByWhere sets count to zero and builds a SELECT COUNT(*) string against the T alias. Inside the command block it casts ExecuteScalar to int into count, and it returns count once the block closes. The zero start value is never observable. Every path that reaches the return has gone through the assignment, and an exception from the cast propagates before any return. So the local adds nothing. Returning straight from inside the block is fine: the using/dispose still runs on the way out.

I'm keeping the (int) cast exactly as it is, along with its comment that the provider must return an Int32. Switching to Convert.ToInt32 would quietly change the failure behaviour, which is outside a no-behaviour-change cleanup. The same inline-return pattern is going into the hash, serializer and mutex helpers. A test should confirm that the count for a given where clause and parameters is unchanged, including an empty where.